The codebase is full of casts that do nothing: double casts to the same type, casts of a value to the type it already has, and casts to a base class just to reach an inherited member. They clutter the code and make readers hunt for a conversion that isn't there. Remove them without changing behaviour.

In this control, the getters for `SelectedItem` and `CurrentItem` cast the result of `GetValue` to `AbstractFSObject` twice in a row. One cast is needed because `GetValue` returns `object`. The second is a no-op. I'm keeping exactly one cast so the getters behave as they do today. I'm leaving the setters alone, since they also set `IsInfoVisible` and aren't part of this cleanup.

The same pattern shows up elsewhere, so I'll sweep those too. An `object` property casts `GetValue` to `object`. A `CheckBox` is cast to `ToggleButton` to set `IsChecked`, which it inherits anyway. The mark-toggling code casts `items.First()` to `AbstractFSObject`, and I assume the element type already allows that, though it still needs a check. It also wraps a plain boolean expression in `(bool)`. There's also an `(IList<string>)` cast on `args` passed to `BeginInvoke`. Because `BeginInvoke` takes a params array, I need to confirm `args` already has the static type the handler expects, so dropping the cast can't change what gets passed. Nothing here changes runtime behaviour. A clean build plus the existing tests covering selection, marking and second-instance forwarding should be enough.